On Mono, moving or resizing an annotation control does not reliably leave the control on top of its annotation. After a drag, some annotations (ink in particular) seem to end up offset twice. Later bounds notifications from the window system can also re-apply an earlier, intermediate size or position. The control should end up exactly on the annotation's new rectangle, and each completed bounds change should be handled once.

Right now OnGraphicOffset offsets the markup annotation and then calls base.OnGraphicOffset, which moves the control by the same delta. For ink, the control has probably already followed its strokes when the annotation moved, so the base offset moves it a second time. The fix is to offset the markup and then set ContentBounds from Rectangle.Ceiling(markup.Rect), so the annotation's own rectangle decides where the control goes. Annotations that are not markup keep the base behaviour. The old guard that skipped a zero delta goes away, so a zero offset now also re-syncs the control to the rect. The cloud polygon code needs the same step of setting ContentBounds after recomputing polygon.Rect.

Bounds changes are the second problem. OnBoundChanged is currently called from both OnLocationChanged and OnSizeChanged. A single SetBounds can therefore fire it twice. On Mono, the window system's later echoes of old bounds also arrive as location or size changes, and these push a stale intermediate state back in. I'll hook SetBoundsCore instead, and fire OnBoundChanged only when Bounds really differs afterwards. This relies on the echoes probably going through the update-bounds path and not through SetBoundsCore, which I still need to confirm on Mono. Tests should check three things: after dragging an ink annotation, the control bounds equal the ceiling of the annotation rect; a bounds change calls OnBoundChanged exactly once; and setting identical bounds calls it not at all.